This file no longer compiles against the current shared libraries. The APIs it uses have changed. `ProgramUploadCheck.UploadAndCheck` now expects a concrete `Controller` and one more trailing argument. `DataTypeEditor.DeleteDataType` also takes an extra parameter. The two "add program item then upload" paths and the delete-data-type queue need to build again, and they should behave as they did before.

In two places this file loads a project item through `LoadProjectItem` and adds it to `mwnd.Project`. It then calls `ProgramUploadCheck.UploadAndCheck(item, false, null, rs.Controller, mwnd)`. One of these uses the `_cidTXT` factory and the other uses a generic descriptor. The library signature has moved on. It now takes a `Controller` where `rs.Controller` is probably typed as a broader interface, and it takes an additional final parameter. The delete loop calls `editor.DeleteDataType(typeToDelete)`, and that method also needs another argument now. Other files are being fixed for the same wave of signature changes: `ref` becoming `out`, new optional-looking trailing arguments, renamed enum members. So this is API catch-up and not a behavior change.

To keep behavior neutral I pass `null` for the new upload argument and `default` for the new delete argument. I still need to check that those neutral values really mean "no extra behavior" in the callee. I cast with `as Controller` rather than a hard cast. The catch is that a non-`Controller` implementation becomes `null` silently instead of throwing. Before relying on that, I should confirm whether `UploadAndCheck` tolerates a `null` controller or whether `rs.Controller` is always a `Controller` in practice. A test should add a text item to a connected project and check that the upload and check still run. It should also delete a queued data type after confirmation and check that only that type is removed.